The ping logic compares the SUT's supported network interface against enum member names that don't match the single set of interface names the rest of the code uses. It should still ping the wireless address whenever the SUT supports wireless.

Right now the address choice before the ping checks SelectedSUT's NetworkSkuData.SupportedNetworkInterface against WirelessOnly and BothWiredAndWireless. If either matches, it takes the wireless address from HostNetworks. Otherwise, per the comment, it falls back to the default network address. The other call sites are each being moved off their own local spellings (WiFi, Both, LanOnly, BothDefaultWired and so on) onto one set of names. So this comparison has to use the same members, WIRELESS_ONLY and WIRED_AND_WIRELESS, or it won't line up with the enum the other sites compare against. This is a rename, not a logic change. I keep exactly two values leading to the wireless branch, so the meaning stays "wireless only, or wired plus wireless".

The tools block UI treats WIRED_AND_MEWIRELESS as enabling the wireless side. Whether this ping path should also use the wireless address for that value is probably worth a separate look, but I'm not folding it into a rename. The null-conditional chain still sends a missing SystemBlock or NetworkSkuData to the fallback branch. A test should pin down the mapping: wireless-only and wired-and-wireless pick the wireless address, and wired-only or a null SKU falls back to the default.